GetActiveModalDialog treats its isIncludeProgress flag backwards. Passing true looks only at progress-bar dialogs, and passing false returns any modal dialog, including a progress bar. Callers that ask to skip progress bars still get one back, and callers that ask to include them miss other dialogs. The flag should mean what its name says.

Right now the ternary in GetActiveModalDialog calls AppCtrl.GetLastModalDialog<FrmProgressBar>() when isIncludeProgress is true and AppCtrl.GetLastModalDialog<Form>() when it is false. The comment above it describes that same inverted behaviour, so the error is in the intent, not a typo. The fix is to swap the two branches: true uses the Form variant, so the last modal dialog of any kind counts, and false uses the FrmProgressBar variant. The comment needs rewriting to match. I am not changing the parameter name or its meaning, because callers already pass the flag according to its name. Inverting every call site would spread the confusion further.

One thing I still need to check is how GetLastModalDialog<T> treats its type argument. For the false branch to pass over progress bars, the FrmProgressBar variant has to mean "exclude this type", not "only this type". The null fallback afterwards (modal dialog, then connection menu form, then this form) is left as it is. A test should open a progress bar on top of another modal dialog. With true it should get the progress bar, and with false it should get the dialog underneath.